The parts-issue import code names the same concepts with different enums in different places. Markup-by-part is checked against one enum type here and a differently named one in the direct-charge import. Warranty date cycles use their own separate type. This duplication makes the import code harder to follow and to keep building as the shared enums are consolidated. I want every import path to compare markup source and warranty cycle against one common set of definitions. Markup selection and warranty expiry calculation must produce exactly the same results as they do today.

In this import, when there is no imported markup, the code checks whether partPriceSetting.MarkupBy equals the integer value of PartMarkupType.Part. If it does, it copies the part's markup. Otherwise it falls back to the storeroom default, and only that path sets the outsourced flag. Further down, the expiry date of the issue warranty is set by comparing WarrantyDateCycle.DateCycleID with values from WarrantyDateCycleType: Month, Day, Year, Week and Indefinite. Each branch except the indefinite one adds the cycle length to IssueDate. The week branch multiplies the length by 7, and the indefinite branch ignores the length and uses one year.

The problem is naming, not logic. The direct-charge import compares its markup setting against MarkupByType.Part, while this file uses PartMarkupType.Part, so the same concept has two types. I am moving both onto one shared enum, PartMarkupBy. The warranty cycle checks move onto WarrantyCycle, whose members are plural: Months, Days, Years, Weeks and Indefinite. The old enum types are probably going away as part of the consolidation, so every reference has to move or the build breaks. I'll search the whole project for any remaining uses of PartMarkupType, MarkupByType and WarrantyDateCycleType.

I am only swapping the names and leaving the branch structure alone. I could rewrite the five separate warranty ifs as a switch, but that would mix a behaviour-shaped refactor into a rename. The comment already notes that only one cycle type can match. The key risk is the numeric values. DateCycleID and MarkupBy come from stored data, so the new members must carry exactly the same integers as the old ones. For example, WarrantyCycle.Weeks must equal the old Week value. If any value shifts, warranties would get the wrong expiry silently, with no compile error. I still need to compare the new enum definitions against the old ones member by member.

A test should pin down the expiry for each cycle ID from a fixed IssueDate:
- the correct number of months, days and years added for those cycles;
- a 3-week length giving IssueDate plus 21 days;
- an indefinite cycle giving one year regardless of its length.

It should also confirm that MarkupBy equal to the part value copies the part markup unchanged. Any other value should take the storeroom path and set the outsourced flag.